A few Portuguese comments in the workshop class read wrongly. They have gender or number agreement slips like "uma inventada", "os recolhes", "os preco medios" and "os compros". The same kind of slip shows up elsewhere, for example "qualquer comprar". Fix the wording so whoever maintains the code reads clean, correct Portuguese. Behaviour stays exactly as it is.

The comments on Oficina, on the owned-items fields such as Armadilhas, and above EhIsca are meant to explain what the workshop tracks. Each has a grammar error that makes it read oddly. "o lucro nao ser uma inventada" puts a feminine article on a masculine subject, so it should be "nao ser inventado". "os recolhes" should be "as recolhas". "la os preco medios e os compros" needs "os precos medios e as compras". I'm only rewording the comments, and I'm keeping the informal, unaccented style they already use so they still match their surroundings. I'm not doing a wider rewrite or translating them to English.

Nothing executable changes. EhIsca, Materiais, Armadilhas and the rest stay the same, so there's nothing for a test to pin down beyond the build still compiling. The same sort of slip sits in the comment above Pagar in the stock code ("qualquer comprar"), so I'll correct that too, to "qualquer compra". It's probably worth a quick scan for other comments with similar slips.